Many public methods in the game logic class that lives in the Logic namespace take a single parameter named just "a". Examples are SetSpawningEnabled, SetBossCanGoUp, RemoveWarriorStickmanFromTower, ChangeProjectile, ToggleCatapultLogic, ToggleCatapultAiming and AddLaunchedMissile. Callers and IDE hints give no clue what to pass, and the empty XML param docs make it worse. The free-gift manager has the same problem. Please give these parameters meaningful names that say what the argument is or does. Behaviour must stay exactly the same. This is a readability cleanup only.

Today these methods are thin wrappers, and their one argument is always called "a". SetSpawningEnabled forwards it to InitController.Instance.canSpawnShipFromPool. SetBossCanGoUp stores it in bossCanGoUp. ToggleCatapultLogic sets m_catapult.enabled. ToggleCatapultAiming passes it to m_catapult.ToggleAllAimings. ChangeProjectile writes it to m_changeBallType and then calls ChangeProjectileTypeAtAiming. RemoveWarriorStickmanFromTower removes it from m_charactersOnTower when it is present. AddLaunchedMissile adds it to m_missilesLaunched when it is not already there. Nothing is wrong in the logic. The name "a" just hides the intent from anyone reading a call site or hovering in the editor.

I will rename each parameter after its role: spawningEnabled, canGoUp, characterToRemove, projectileType, catapultEnabled, aimingEnabled and launchedMissile. The two XML doc comments that carry an empty param name="a" tag need the new names too, or the doc generator will warn about them. I am leaving the Russian summaries alone. I could also rename the fields or split methods while I am here, but that would grow the change and raise the risk. I am keeping it to parameter names only, so the method bodies stay the same apart from the identifier.

One thing I still need to check is callers that use C# named arguments, written as "a:" at the call site. Those would stop compiling after the rename, so I should search for them. Unity UnityEvent bindings in scenes and prefabs bind by method name and signature, not by parameter name, so they should be unaffected. FreeGiftManager gets the same treatment in the same pass. There, "amount" fits the money methods, "prizeIndex" fits the lookups, "routine" fits the coroutine helpers, and "secondsLeft" fits the timer checks.

A test needs to pin down only that behaviour is unchanged. Toggling spawning or catapult flags should set the same state as before. Removing a character that is not on the tower should still do nothing. Adding the same missile twice should still leave it in the list once. A clean compile of the project is the main check.